The local variable names in the generated stub overrides don't line up from one member to the next. In this stub, `handler` holds the delegate that goes to the observer, and `stub` holds the per-member delegate that actually answers the call. Other stubs use the same names for different things, or use `callBase`, `get`, `SiteGet` and `stub` for a value holder or a behavior. Someone reading these files to work out dispatch order can easily mistake one role for another. I want each role to have one consistent name across the stubs, with behavior left exactly as it is.

Every overridden member here follows the same pattern. It reads `InstanceObserver`, and if there is an observer it builds a delegate and passes it to `observer.Enter` along with the declaring type and any arguments. For properties such as Site and CanRaiseEvents the delegate comes from `StubRuntime.BindProperty`, with true for a getter and false for a setter. For methods such as GetService, Clone, Dispose, ToString, OnAfterDraw and OnBeforeDraw it is a method-group delegate. After that the member loads its own delegate field (`SiteGet`, `GetServiceType`, `Clone01`, and so on) into a local, calls it if it is non-null, and otherwise falls back to CallBase and then the behavior. Right now the observer delegate is in a local called `handler` and the member delegate is in a local called `stub`.

That naming is backwards. In ordinary use, "handler" is the thing that handles the call, and here that is the member delegate. The observer delegate exists only so it can be handed to `Enter`. The name `stub` is worse, because elsewhere it also means a `StubValueHolder` or an `IStubBehavior`. The related stubs already disagree: one calls the observer delegate `callBase` even though it has nothing to do with CallBase, another calls it `get`, another stores the member delegate in a local named `SiteGet` that shadows the field. The fix I want is one vocabulary: `enterDelegate` for whatever is passed to `observer.Enter`, `handler` for the member delegate that gets called, `holder` for the value holder, and `behavior` for the instance behavior. Those names describe what each local does, not where it came from.

I also considered dropping the local for the member delegate and testing `this.SiteGet` directly, as one of the sibling stubs does for `DisposeBoolean`. I don't want that here. Copying the field into a local first means the null check and the call see the same reference even if a test reassigns the field in between. Keeping the local preserves that behavior, so this stays a pure rename. I also won't try to combine the observer and dispatch paths. The observer has to see every call, including ones a delegate answers, and the comments that describe that ordering stay as they are.

The renames have to be complete within each accessor or method body. The getter and setter of Site each have their own scope, so reusing `handler` and `enterDelegate` in both is fine. Inside each body I need to update every use: the assignment, the `Enter` argument, the null check, and the call, including the `handler(value); return;` form in setters and void methods. The `AttachBackingFieldToSite` calls, the `___callBase` checks, and the types passed to `Enter` (Component, Annotation, ComplexRangeAnnotation) all stay unchanged. It's easy to swap one of those by accident while editing nearby lines.

The other stub files need the same treatment so the convention actually holds across them. That means renaming `callBase` and `get` to `enterDelegate`, the shadowing `SiteGet` and `SiteSetISite` locals to `handler`, the value-holder `stub` to `holder`, and the behavior `stub` to `behavior`. I still need to look through the remaining generated stubs that aren't in front of me to confirm none of them still use the old names.

No test should change meaning, since nothing observable changes. The existing tests are what pin this down. An observer has to receive the BindProperty delegate with the correct getter/setter flag and declaring type. A non-null member delegate has to win even when CallBase is true. Setting Site and then reading it has to return the same value through the holder. A build plus the current stub tests should be enough, together with a check that every `Enter` call still receives the delegate that was built just before it.